Adding a message to the acknowledgement buffer can race with the read and retry-timer threads that walk and trim the same list. An Add should wait until whoever holds the list finishes, so pending entries aren't lost or corrupted and retries stay correct.

Every Add overload (the plain one, the retry one and the write one) ends with this.List.Add(aMsg) and takes no lock. Meanwhile, the retry pass walks the list backwards and calls RemoveAt, and replies remove entries from the read thread. An Add that lands in the middle of that walk can shift indexes or catch the underlying list in a half-updated state. I want each Add to take the same lock those threads use. So I wrap each insert in lock (this.List) rather than introducing a private lock object, which the other paths would then also have to adopt. I still need to check that Remove, the retry walk and MessagesForNode really lock on that same object. If the class is a CollectionBase, List probably returns the buffer itself.

The test should hold a lock on the buffer and start an Add on another task. It should assert that the Add has not finished after a short wait. Then it releases the lock, lets the Add complete, and checks that MessagesForNode(5) reports the one new entry.